In StartShowing, and in the loading-screen dismissal step of another file, the UI and world transition durations sit in terse local names (ui, d1, d2). Readers can't easily tell what each value means or which is UI and which is world. Give them descriptive, consistent names without changing behaviour.

Today StartShowing stores the UI controller's OnStartScreen result in a local called ui, next to one already called worldDuration, and returns Mathf.Max of the two. Elsewhere, the coroutine that dismisses the loading screen keeps the results of OnDismissing with isUI true and false in d1 and d2, then waits for the larger one with WaitForSecondsRealtime. Nothing is broken. The problem is naming. "ui" reads like a reference to a UI object rather than a number of seconds, and d1/d2 force the reader back to the isUI arguments to know which is which.

I'll use uiDuration and worldDuration in both places, matching the worldDuration name that already exists, so the pairing reads the same everywhere. This is a rename only. The zero defaults stay, and so do the HasUI/HasWorld and null guards and the max logic, so the returned and awaited times are unchanged. No new test is needed. Existing behaviour should just keep passing, and a compile check catches any leftover references to the old names.